In SelectReceiptViewModel, the two fields that hold the calling view model are named Obj and Ob. The names differ by one letter and say nothing about which caller each one holds. That makes ReceiptDoubleClick and the constructors easy to misread, and it invites mixing them up when editing. The fields should have names that say which caller they hold, and the doc comment should match. Behaviour must stay exactly as it is.

SelectReceiptViewModel has two constructors, one taking an AddEquipmentViewModel and one taking an EditEquipmentViewModel. Each loads the receipt thumbnails and stores its caller in its own private field: Obj for the add caller, Ob for the edit caller. The doc comment already notes that only one of them is ever non-null. ReceiptDoubleClick checks Ob first, then Obj, sets SelectedReceipt on whichever is present, and calls TryClose. Nothing is broken. The problem is that Obj and Ob are nearly the same name and neither says which caller it holds, so a reader has to trace back to the constructors every time.

I am renaming the fields to addEquipment and editEquipment, after the view model types they hold. I am updating the doc comment to use the new names. The constructor parameters keep the name obj. The check order in ReceiptDoubleClick stays the same: the edit caller first, then the add caller. The case where both fields are null also stays the same, with no assignment and no close.

Merging the two fields into one shared interface or base type would also remove the ambiguity. But that means changing the two caller view models, which this work leaves alone. Both fields are private, so only this class needs edits.

A test should pin down two things. A double-click from each constructor path sets SelectedReceipt on the right caller. TryClose runs only when a caller is present.